Edits typed on the cable page are lost. If I set a string cable length, choose an AC cross-section, or switch to total-loss mode and enter a total loss, then move to another page such as Economy, the project keeps its old values. Whatever is entered on the cable page should be in the project's cable data once the page is left, because later calculations depend on it.

In this file the project's cable values are created as plain ValueClass<double> with only a default. That covers Gesamtverlust (0), NetzSpannung (230), KabellaengeAC, KabellaengeString and KabellaengeDC (1), and the cross-sections (4). The cable page shares these value objects with the project. Its interface object currently rebuilds its model whenever KabelDataTO is set again, even while the page is still open. I plan to stop that rebuild in KabelSchnittstelle once the view has been shown and is not disposed, so that the page's edits land in the shared objects. I also need the numeric values to carry a name. The page's numeric entry fields probably rely on that name to identify the value they edit (its kind, limits or unit). An unnamed value is probably why typed lengths and the total loss never take effect. I give "Gesamtverlust", "Netzspannung" and "Kabellaenge" to the matching fields. The three cable lengths share one name because they are the same kind of value.

I leave the cross-sections unnamed. On the page they are combo-box selections (CbKQAC), so they probably do not depend on the name, though I still need to confirm that. A test should start the main window and follow the user's path. On the cable page it types 30 as the string length, selects 10 for the AC cross-section, checks total-loss mode, moves away and comes back, then enters a total loss of 2 and moves away again. It should then assert that ModelClass holds KabellaengeString 30, QuerschnittAC 10, IsGesamtverlust true and Gesamtverlust 0.02.